The Renumber Points dialog takes the from point, to point and new first number in spin boxes. These quietly adjust what is typed: out-of-range values are probably clamped, fractions probably rounded or truncated, and the user cannot tell which numbers were actually used. Renumbering the wrong range of points in a job is hard to spot and undo. The three entries should be plain typed fields. A bad entry, such as a blank, a negative number, a fraction or text, should be refused with a clear message and leave the job untouched. A valid entry should renumber exactly as it does now.

Today Form4 holds fromPoint, toPoint and newFirst as NumericUpDown controls, each with Maximum set to uint.MaxValue. On load, when the job has points, it fills them with the lowest and highest ptno in MCfileptlist and copies the from value into newFirst. renumberButton_Click casts the decimal Value of each control to uint or long and goes straight into building the moved list and the kept set. Whatever the spin box decided the value was is what gets used. The control does its own coercion out of sight, so the user never gets a chance to correct a mistyped entry. The Parameters form is moving from a spin box to a plain TextBox for the string length in the same way, and this dialog should behave like it.

I am turning the three fields into TextBox controls and parsing them in the click handler. I am not tightening the NumericUpDown settings instead, because the problem is the silent adjustment itself, not the limits. uint.TryParse fits because ptno is a uint: it refuses blanks, negative numbers, fractions, non-digits and anything past uint.MaxValue in a single check. If any of the three fails, I show "Point numbers are whole numbers from 0." with the caption "Renumber Points" and return before touching the job. Once all three parse, offset is computed as the long difference between first and from, exactly as before. The moved and kept selection and the early exit when moved is empty or offset is zero stay as they are. Loading changes only in that it writes the Min and Max results with ToString into Text, and newFirst copies fromPoint's text.

In InitializeComponent, the three constructors change and the fields array becomes TextBox[]. The Maximum assignment goes, since a text box has nothing like it. Labels, locations and the 120 width stay the same. I am not adding a check that from is no greater than to. With from above to, moved is simply empty and the existing early exit handles it, so I leave that as it is. uint.TryParse allows surrounding whitespace, which seems fine here.

A test should confirm that text such as "abc", "-1", "2.5" or a blank in any field leaves MCfileptlist unchanged. It should also confirm that a valid from, to and first renumber the same points to the same numbers as before. Such tests would probably run in the "Utility jobs" collection, which holds the field-data registry settings at their defaults.